In the selected-state drawing of this viewport structure, a local variable named `scale` sits right beside the `Scale` property it is computed from. The two names differ only in case, which makes the code easy to misread. Please rename the local so it says what the value actually is, without changing how anything renders.

When `dataContext.IsSelected` is true, the method computes `.75d / Scale` into a local called `scale`. For each entry in `pointCache`, it uses that value as a horizontal offset on either side of the point to build a short line segment. It then doubles the value to set the width of the white `Pen`. The value is therefore the half-extent of each marker, not a scale factor. Because it is named almost exactly like the `Scale` property it divides, a reader can confuse the two or edit the wrong one. I'll rename it `rectangleRadius`, which fits the existing `rectangleGeometry`/`rectangleContext` naming and says it is half the marker size.

This is a pure rename, so behaviour stays the same. Every use inside the selected branch has to change together: the `BeginFigure` start point, the `LineTo` end point and the pen thickness. If any use keeps referring to `scale` it will not compile, and if a use were rewritten as `Scale` it would quietly pick up the property instead. No test change is expected. Rendering output should be the same before and after.